The hyperlink batch processing still reports its outcome with the old BatchActionResult values COMPLETED and FAILED. The batch framework's result enum now uses Success and Abort. Hyperlink processing needs to report through those values so it builds and keeps signalling "done" versus "stop the whole run" correctly.

ProcessElement starts with a result of BatchActionResult.COMPLETED. Inside a try block it removes hyperlinks and then adds them. Any exception switches the result to FAILED, which ends the whole batch. Probably the BatchActionResult enum has been reworked elsewhere and these member names no longer exist, so this file has to move to the new ones. COMPLETED maps to Success. FAILED maps to Abort, because the comment says a failure here terminates the whole process, and that fits Abort rather than some softer per-element skip value. I should still check the enum for any other member before choosing.

The control flow stays exactly as it is. The result is still Success when both enumerations are empty, removals still run before additions, and any exception becomes Abort. The doc comment and the inline comments need the new names so they don't drift. A test should check two things: a normal or empty element returns Success, and a link call that throws returns Abort. I also need to look for other callers that compare against the old names.